The test suite's list of finished stored procedures ends at the header-count procedure. The next batch, covering document load, max id, document types, cash remain, CRM contacts, and the all-document and aggregated-document procedures with their row counts, is not listed yet, so it is never exercised and could regress unnoticed.

Right now the `Done` array in the `AccountingTests` namespace holds procedure names up through `dbo.sp_AccountingDocumentHeaderCount`. `Names()` projects each entry into an `object[]`, so it is probably the data source for a parameterized test. Only names in `Done` are checked. The procedures that come next alphabetically, from `sp_AccountingDocumentLoad` through `sp_AllDocumentTajmieeRowCount`, are now ready, so they belong in the list. I'll append them in the same sorted order, keeping it obvious where the finished batch stops.

Appending to the data list is enough. Writing a separate test per procedure would duplicate the existing parameterized setup for no gain. `Names()` needs no change, since it already reads whatever `Done` contains. I should still check that every name matches the real procedure name exactly, including odd spellings like `Tajmiee` and the `_RowCount` suffix on `sp_AllContactCRM`. Each new entry then gets its own test case under the existing test, and that is what should pin the behaviour down.